When a level has more than one rune obelisk, watching an ad at one of them pays out at every obelisk. Runes are granted several times and the other obelisks use up their offer as well. Only the obelisk where the player actually watched the ad should give runes and close its offer.

`WatchAds` only asks `UnityAdsManager` to show the rune obelisk ad if one is ready. The reward arrives through `OnRuneObeliskAdShown`, which probably gets hooked to a manager-wide event in `OnEnable`. That handler calls `RuneAddN(NumberOfRune)`, shows `NoticeRuneAdded` and hides `WatchDialog`. Because it has no idea which obelisk asked for the ad, every enabled obelisk runs it. That is the cause: one ad is paid out once per obelisk, and the others change state too, which probably includes `isAvailable`.

I could change the manager so the callback carries the requester, but that API also needs a look and I'd rather keep the fix inside this class. A static `adRequester`, set just before `ShowRuneObeliskAd` and checked at the start of the handler, lets only the matching instance act. If an ad is requested again, the latest requester replaces the earlier one. The test puts two obelisks in the scene and watches the ad at one. It should check that the rune count goes up exactly once, to 13, and that the second obelisk still has `isAvailable` true.